The C# bindings expose constructors that create ExternalFileInfo from a Uri and FileInfoManager with no arguments. The underlying Java library no longer offers these, so calls fail at runtime. They should be dropped from the binding so that the mismatch shows up at compile time instead.

ExternalFileInfo has a constructor registered as ".ctor" with signature "(Landroid/net/Uri;)V". It creates the Java peer with StartCreateInstance and FinishCreateInstance, passing the Uri handle as the single argument. FileInfoManager has a matching parameterless "()V" constructor. If the Java class lacks that signature, the JNI constructor lookup fails only when someone calls it. I want these bindings to match the Java API, so I am removing both constructors outright. Marking them obsolete would still compile code that fails at runtime, so that is not an option. The protected IntPtr/JniHandleOwnership constructor stays, and so do members like the Uri property and AddFile.

Other files change too, and I still need to check them for similar stale constructors. I also need to look for callers, probably in samples or wrappers, that use `new ExternalFileInfo(uri)` or `new FileInfoManager()`. Callers will need whatever construction path the Java side now provides. As a test, I would check with reflection that neither public constructor exists and that the remaining members still bind.